The Inflate decoder's symbol loop tests literals against a bare 256 even though the end-of-block marker already has a named constant, and the distance helper keeps a throwaway local. Tidy both spots so the code reads consistently, with decoding behaviour unchanged.

In the block-decoding loop, Inflate first sets _endOfBlock from a comparison with EndOfBlockSymbol and breaks out if it matches. It then checks whether symbol is below a literal 256 before writing the byte to buffer and _window. The two checks describe one boundary, since DEFLATE puts end-of-block at 256, but one uses the name and the other uses a magic number. I want the literal test to use EndOfBlockSymbol so the boundary is stated once. This holds only if EndOfBlockSymbol really equals 256, which I should confirm where it is declared. I don't want a separate MaxLiteral constant, because that would just be a second name for the same boundary.

In the distance decoding, the extra variable is read and returned right away. Inlining reader.ReadBits(extraBits) into the return drops it. Bits are still read only when extraBits is positive, so the order of bit reads doesn't change. Neither edit should change output, so the existing round-trip and known-stream decompression tests are the right check. A stream that uses literal byte 255 next to end-of-block would pin the boundary.